In the kneeboard export tool, error messages get overwritten before anyone can read them. If the profile's bindings fail to load, the status line briefly says why. Then it flips to "This profile has no bindings yet." The same happens when building pages throws: the "Pages could not be made" message is replaced by the generic empty-page text. The real error should stay visible, so users do not think their profile is simply empty.

When loading rows throws, the catch sets `_rows` to an empty list and writes "Bindings could not be read: …" to `_status`. After that, the page rebuild runs. Once `_ready` is true, it builds pages. With no rows there are no pages, so the closing block sees `_pages.Count == 0` and `_rows.Count == 0` and writes "This profile has no bindings yet." over the error. The rebuild's own catch has the same flaw: it writes "Pages could not be made: …" and then the count check overwrites it.

For the rebuild failure, I'll hold the message in a local `failure` and apply status once at the end, with the failure taking priority. The load error lives outside the rebuild, so it needs a field, `_loadError`. The empty-rows branch falls back to it in place of the "no bindings" text. I'd rather do that than skip the rebuild after a failed load, because the rest of the UI still needs an empty page view and `_btnExport` disabled. Those lines keep running as they do now.

One thing to check: `_loadError` is never cleared in the lines I'm touching. A later successful load probably has to reset it to null, or a fixed profile with truly zero bindings would still show the old error. I need to look at where the load runs again. Tests should confirm that a throwing row load leaves the read error in the status after the rebuild. They should also confirm that a throwing page build keeps its message, that an empty profile shows the no-bindings text, and that rows with nothing ticked still ask the user to tick a controller.